Several UI test classes (Issue8, 9, 11, 12 and others) each start the in-process POS server and swap the current ledger, service URL and network status, then undo it in their own Dispose. The copies have drifted. Issue11's tests never point the service URL at the server, and most force the network to Offline instead of putting back what was there. Server setup and teardown should live in one place and restore the prior state the same way for every test.

Right now Issue11Tests picks a free port and starts PosServer under the temp program directory. It saves MasterFormManager.CurrentLedger and installs a PosZTInfoModel that points at server.Url. In Dispose it stops the server, puts the old ledger back and sets SystemNetWorkStatus to Offline. Unlike Issue8 and Issue12, it never sets Settings.ServiceUrl, so any code that reads that URL still goes to the old address. Forcing Offline also throws away whatever the status was before the test. I'm moving all of this into the shared UiSaleFormTests environment, which every test already owns as env and disposes. Its StartServer records the old ledger, service URL and network status and starts the server. Its Dispose then stops the server and restores those three values, but only if a server was actually started.

The ledger is read and restored through the private static currentLedger field, not the CurrentLedger property. Writing back the saved value that way is probably safer than going through a setter with side effects, but that still needs a look. Issue11Tests keeps its own switch to Online and its SQL seeding, and it drops its server field handling in Dispose. env.Dispose has to run after the class's other cleanup. Issue9 keeps restoring its own API_URL. A test should confirm that after disposal the ledger, ServiceUrl and network status match what they were before the test, and that the server is stopped.